The text scroll speed setting is looked up by the raw string "typeSpeed" in several places, including the options menu, the scroll speed slider and the fading text display. A typo in any one of them would quietly read or write the wrong config entry. The key should come from one shared definition so every reader and writer uses the same setting.

In OptionsSubMenu the type speed config is read and written by the literal "typeSpeed" in three places. StoreStartValues saves the starting value, the revert path writes that value back, and UpdateValues pushes the stored value into textScrollSpeedSlider. TextScrollSpeedSlider and FadeTextMesh use the same literal. FadeTextMesh turns it into a delay of 1 minus the value. Nothing ties these strings together, so a misspelling would probably just hit a different or missing config entry without a compile error. I'm moving the key onto a UIConfigs.TYPE_SPEED constant. This matches how status checks are going to StatusGlobals.NARRATIVE and item slot lookups to InventoryEnums.ITEM_SLOTS elsewhere in the same sweep.

The constant has to hold exactly "typeSpeed", or saved configs will stop matching. I'm leaving the volume keys in this file ("sfxVolume", "voiceVolume" and the rest) as literals for now, to keep this step narrow. They are candidates for the same treatment later. Behaviour should not change at all. A test should confirm that UIConfigs.TYPE_SPEED equals "typeSpeed". It should also confirm that moving the slider, reverting through the options menu, and the FadeTextMesh delay all still read and write the same config entry. I still need to search for any other "typeSpeed" literals.